In the tower's target check, both collider results are stored in a variable named isOut. The name is wrong for both: in the minimum-range test a true result means the target is too close, and in the focus-range test it means the target is in range. The names should say what the results mean so the checks are not misread or "fixed" wrongly, with behaviour unchanged.

Both checks in the current targeting code call weldarel.util.Util.checkCollider with the unit's body position and rangeBody against the tower's position plus offsetBody. The first call uses minRange and the second uses rangeFocus, and both results are named isOut. In the first check, a true result clears unitNear. That means true signals overlap inside minRange, so the target is too close. In the second check, unitNear is cleared when the result is false, so true means the target is inside rangeFocus. Having the same misleading name in both places invites someone to flip a condition and break targeting.

I'm renaming the first variable to tooClose and the second to inRange, and leaving the calls and the branch logic exactly as they are. Simply inverting the values to fit the old name would add negations for no gain. TowerLaser has the same duplicated block, so it gets the same rename. No new test is needed beyond confirming that targeting behaves the same as before.